Three feature-compute paths in this file name the event produced by the main kernel launch `write_input_buffer_event`, even though no input buffer write happens there. That event marks kernel completion. It is stored as the job's termination event, and the output read waits on it. The misleading name makes the synchronisation harder to follow and invites mistakes, such as treating it as an upload event. I want the name to say what the event means, consistent with the sibling compute code that already uses a kernel-execution name. Behaviour must not change.

In each of the three compute routines here, I allocate two single-element event arrays before launching the kernel. The first is handed to `clEnqueueNDRangeKernel` as its output event. `compute_job.SetTerminationEvent` then receives element zero of it, and `clEnqueueReadBuffer` lists it as its one wait event so the read of `output_buffer` sees finished results. That array is called `write_input_buffer_event`, but nothing in these routines enqueues a write of an input buffer with it. The comment right above the declaration in the first routine already says "The kernel fills the first event", so the name and the comment disagree.

The cause is just naming. The variable probably outlived an earlier arrangement, or it was copied from a routine that did upload input first. Either way, the name now describes the wrong stage of the pipeline. A reader checking the ordering would reasonably ask whether the read waits on the upload rather than on the kernel. Someone might also release or reuse the event on that mistaken assumption.

I'll rename it to `event_kernel_executed`. The sibling feature file already uses exactly that name for the same role, so the two files read alike. I considered `kernel_event` or `termination_event`. The latter is tempting because it is what the job stores. But the event also gates the read, and matching the existing convention is worth more than a marginally different shade of meaning. I am leaving `read_output_buffer_event` alone because it already describes what it is. I'm also not folding the three near-identical blocks into a helper. That would be a real refactor with its own risks around the kernel-buffer release ordering in the second and third routines, where `clReleaseMemObject(kernel_buffer)` follows the enqueue. This is meant to be a pure rename.

The rename has to touch every use in all three routines: the declaration, the `clEnqueueNDRangeKernel` output argument, the `SetTerminationEvent` call, and the wait list of `clEnqueueReadBuffer`. Missing one would not compile, since the old name would no longer exist, so the compiler catches incomplete edits. I'll still do it per routine rather than with a blind global replace, in case the old name has meaning elsewhere in the file that I haven't reviewed.

In the same pass, the other feature file has a similar mismatch: the pin handle and pointer for `output_buffer_is_8_bits` are called `is_bricking_pin_handle` and `is_bricking_pt`. I'll rename them to follow the flag, in the allocation, the `clSetKernelArg` call at index 6 and the `Free` call. The comment that apologised for the bricking names loses its second clause. The second routine in that file allocates the same handle, so its set-arg and free calls need the same treatment; I still have to check those.

Nothing observable should change. There is no new allocation, argument order, wait-list count or error path. A test therefore only needs to pin existing behaviour: each compute path still returns its normal status on success and `VolumeStatus.UNAVAILABLE` when the kernel enqueue fails. The output read also still completes only after the kernel, so feature values match a known reference volume. A build plus the existing compute tests, if any, is the real check. The 8-bit flag path should be exercised once with an 8-bit and once with a wider output buffer.